When the rats catch Reksio in their nest (GniazdoSzczurow), the catch cutscene probably never finishes, because his hands-up clip is set to loop. The queued module restart should still follow, bringing Reksio back to his starting spot. Otherwise the player is stuck.

A cutscene group waits for every one of its steps, whether the step blocks or not. The catch plays Reksio's hands-up clip without blocking and then switches it to loop. My reading is that the group treats a looping clip as never finished, so the catch hangs and restart_modulu never starts. The group's behaviour should stay as it is; I don't want non-blocking steps to stop counting. Instead, a clip that is set to loop after it starts should count as ended once it completes one full pass. The cutscene and animation code still needs a close look to confirm where that completion is decided.

The test starts the host in GniazdoSzczurow, waits 14 seconds for the opening, and calls the private ReksioZlapany through reflection, since there is no simple input that triggers the catch. It waits up to 30 seconds for restart_modulu to play, then up to 10 for all cutscenes to stop. Finally it checks that Reksio's x matches the rexStart object's x to two decimal places, which shows that the restart actually moved him back to the start.